Users added through the OpenAI add-user path are created with no user source. They should be marked as locally created users, the same as other manually added users. That way source-based handling treats them consistently and does not leave them unclassified.

The OpenAIAddUser constructor sets AccessGroups and CustomFields to empty lists and assigns UserSource to ObjectSource.None. So every user coming through this DTO reaches the user pipeline with no origin. Elsewhere a user-manager model's UserSource default is also moving to ObjectSource.Local, so None here is probably the odd one out. Anything that branches on source, such as the EntraId checks that block edits, probably reads an unsourced user inconsistently. I am setting the constructor to ObjectSource.Local and not relying on a property initialiser. That fits the pattern already here, where the body overrides the initialisers.

The doc comment spells out what the constructor leaves behind, so it must now say UserSource is Local. Partitions still stays null and CustomFields still ends empty. Whatever maps this DTO onto the user model probably needs a look, in case it overwrites the source. A test should construct OpenAIAddUser and assert that UserSource is Local, both lists are empty, and Partitions is null.